The test helpers for starting and playing the game make every caller pass a text writer. The helper already returns the printed text, and the callers either pass TextWriter.Null or keep a StringWriter field. The parameter should go, so the game tests read more simply.

Today TestGame.Start and both TestGame.Play overloads take a TextWriter output. Play collects what the commands print into its own StringWriter, copies that into output with output.Write(printed), and also returns printed.ToString(). So the writer only holds a second copy of text the callers already get. Several test classes pass TextWriter.Null. TeamJobTests and MatchJobTests each keep a private StringWriter output field whose value they probably never read, because their own Screen helpers get what they need another way. That should be checked before the field goes.

I'll drop the parameter from all three helpers and remove the output.Write line. I'll keep the returned string, which is what callers actually use, rather than doing the reverse and keeping only the writer. Every caller has to change with it: the two job test classes lose their StringWriter field, and any file whose only use of System.IO was that field or TextWriter.Null loses its using directive. The existing tests passing unchanged should be enough to show the printed text still comes back the same way.